Several screens set members on our filtering text box that it does not have. They set a DevExpress-style `Properties.MaxLength`, a `DataSource` with an `AutoCompleteField`, and a long list of other settings such as `FilterKey`, `ShowFocus`, `ToolTip`, the `X…` options and the `CustomFormex_…` references. As a result those screens do not build against this control.

The box should accept all of these settings. `Properties.MaxLength` should actually limit how much can be typed. A data source plus a field name should offer matching values as suggestions while typing. The remaining settings only need to be kept, so the screens work unchanged.

Today the control sets `mFilterKeyStokes` to true in its constructor and overrides `Text` so that assigned text passes through `ValidText`. It also validates in `OnValidating`. It has no `Properties` object, no data source and no autocomplete wiring, and none of the extra settings the screens assign exist on it. The screens were written against richer editor controls, so every one of those assignments now fails. The sibling controls in `Landevel.UI`, meaning the other text box, the numeric box, the combo and the date picker, are getting the same treatment in this pass so the screens can move over as they are.

For `Properties` I want the same shape the screens already use. I hold a `RepositoryItemTextEdit` instance and expose it read-only. I mark it with `DesignerSerializationVisibility.Content` so the designer writes out its inner values rather than trying to replace the object. Re-basing the control on a DevExpress `TextEdit` would give me `Properties` for free. It would also throw away the keystroke filtering and the `Text` override this box exists for, so I won't do that. Only `MaxLength` on it needs to have an effect. I subscribe to `PropertiesChanged` in the constructor and copy `MaxLength` onto the box's own `MaxLength` when it is greater than zero.

Autocomplete uses the box's built-in custom-source support. The `DataSource` and `AutoCompleteField` setters both call one fill routine, so the order in which a screen assigns them does not matter. The routine does nothing until both are present. A `DataTable` is enumerated through its `Rows`. Anything else enumerable is walked directly, which covers `DataRow[]` and a `DataView`, whose items are `DataRowView`s unwrapped to their `Row`. Rows without the named column, and `DBNull` values, are skipped. The collected strings become `AutoCompleteCustomSource`, with `AutoCompleteSource` set to `CustomSource` and the mode set to `SuggestAppend`.

The rest (`FilterKey`, `ShowFocus`, `UseDefaultValidation`, `ToolTip`, `TabKeyProcess`, `Flags`, the `X…` flags and strings, and the `CustomFormex_…` references) become plain auto-properties. Nothing in the box reads them yet; they only have to hold what the screens assign. I keep them all in one region so it is clear which members exist for the screens. The null-conditional unwrap needs C# 6, so I should confirm the project's language version allows it. `System.ComponentModel` is already in use here for `CancelEventArgs`.

A test should pin down the following:
- Setting `Properties.MaxLength` to a positive value changes the box's `MaxLength` to match.
- A `DataTable` source with a named column fills `AutoCompleteCustomSource` with that column's non-null values, and sets the source and mode as described.
- Setting the field before the source gives the same result as the reverse order.
- A `DataView` source and a `DataRow[]` source both work.
- A field name missing from the table produces an empty suggestion list rather than an error.